The crafting test has to reach into the scene to read how many sticks the axe recipe needs. It looks up the Count text component by hand, and that ties the test to the widget layout. The test should read the quantity straight from the "show" description of the recipe slot, the same way it already checks ingredient names.

Right now the crafting test checks the stick ingredient in two steps. It asserts that the recipe description contains "Ingredients/CraftSlot(Clone)#1 [slot] Stick". Then it finds "Ingredients/CraftSlot(Clone)#1/Count" and compares its UI Text to "2". That second lookup depends on the child name and on a Text component. It is one place here where the test drops below the textual scene description. The other suites in this change (inventory, combat) already assert counts as "[slot] Name xN" or quoted labels inside "show" output.

So the assertion becomes a single Contains check on "Ingredients/CraftSlot(Clone)#1 [slot] Stick x2". This probably relies on the slot description printing "xN" for craft slots the same way it does for inventory slots. That path still needs a look to confirm it covers CraftSlot ingredients. The check should also still fail if the required count changes.